The Lua wrapper singleton CLuaMain keeps its CLuaBase instance in a private field called m_laubase, which is a typo for "luaBase". It doesn't match the public luaBase property that exposes it, and it is easy to mistype or miss when searching. I'd like the field renamed to the correct spelling so the class reads consistently. Behaviour must not change: the same start, init, dispatch and release semantics, and the same public property name for callers.

CLuaMain holds a single private CLuaBase field, m_laubase. The start method creates it, builds the Lua script into it and registers the event-dispatch function. It is read in lua_init, release and callEvnetDispatch, each guarded by a null check. The public luaBase getter returns it. The field name is a transposed typo. Searching for "luaBase" lands on the property but not on its backing field, which is the irritation I want to remove.

I'll rename the field to m_luaBase, matching the usual camelCase after the m_ prefix and the property name. Because the field is private, every use is in this class: the declaration, the getter, start, lua_init, release and callEvnetDispatch. The fix is purely local, and no other file needs to change. The public surface, the property luaBase, stays exactly as it is, so callers are unaffected.

There are other misspellings nearby, such as the method name callEvnetDispatch and the log text "you must start the LuaMian first". I am deliberately leaving them alone. The method is public and probably called from elsewhere, so renaming it would spread the change beyond this class. The log string is user-visible text and belongs to a separate decision. The rename has no runtime effect, so there is no new behaviour to test. A successful compile plus the existing flow still working is enough confirmation: start, then lua_init, then dispatching an event, then release. Dispatching before start should still log the same message.